Players can reopen tutorial lessons from the lobby's tutorial window, and nothing tests that path. The window should list its group's lessons. Tapping a lesson should hide the window and play the lesson, with the guide's name and the lesson text showing the player's own name. Taps should move through the steps, and at the end the window should come back with the lesson marked seen. A regression test needs to cover this.

The prologue tests already cover the first-run steps through PrologSetData. Replaying a lesson from the lobby's tutorial window is a separate path: TutorialPopButton opens "TutorialWindow - Modal", and the TutorialManagerModal there fills its grid with TutorialGridListItem rows. Tapping a row's OnClickListItem hands the lesson to NewbieTutorialManager. For this to work in the test scene, the window needs a real scroll panel and grid. It also needs a NewbieTutorialManager parented under the modals, and its _objectActive must be the modal itself, so that the window the lesson hides and later reshows is the tutorial window. The row prefab also needs its component filled in. Those pieces live in the scene and prefab setup, so this file only gets the test, plus System.Linq for FirstOrDefault.

The test clicks the tutorial button. The grid fills over frames, so it runs until a row with an active title label appears, and it expects that row to read "First steps". After tapping the row, the window must be inactive, the NPC label must read "Guide", and the script must be "Welcome, " plus the user's ID and a period. Two OnNextStepButton calls come next. The first should show the text whole and the second should end the one-step lesson; I expect that from the fixture but still need to confirm it. After those calls the lesson must be inactive, the window active again, and _isTutorial(1) true. EngineHost.exceptions must be empty at the end.